The BusinessCommon error handlers in this file, in IsQuarterEndDate, GenerateRemitPaybleVoucher, ApplyDebitInterestTillDate and ApplyDebitInterestTillDateFORBMA, still rethrow through VSTLError. The rest of the codebase is moving to LANVOVEXError and to the CBSProc namespace for BusinessCommon. These methods should wrap failures through LANVOVEXError like their siblings, so the project builds against one error helper.

Each catch block in this partial of BusinessCommon rethrows by passing the caught exception, the method name and "BusinessCommon" to VSTLError. Other parts of the same partial class, and classes that inherit from it such as bDailyTransactions and bDDAsciiImpLog, are switching to LANVOVEXError with three arguments in the same order, though not always the same module string. Those subclasses are also now pointed at Solroza.Banking.CBS.CBSProc.BusinessCommon. If this file keeps calling VSTLError, the class calls two helpers. It may also stop compiling if VSTLError goes away. I still need to check where VSTLError is defined and whether anything keeps it.

The fix is a direct rename at each throw site. I keep the procedure name and module string exactly as they are, so the wrapped error still names the method that failed. I don't rewrite the handlers, and I don't change the Finally blocks. A test should force an exception in one of these methods. It should check that the rethrown error still carries "IsQuarterEndDate" (or the matching method name) and "BusinessCommon", and that no VSTLError references remain in the project.